CLinkRPC error paths build CLinkRpcException objects and error payloads from bare numeric status literals such as 400, 408, 429, 499 and 503, repeated throughout the session and stream-state code. These should be replaced by named status codes. That makes the meaning of each failure clear and keeps the values consistent wherever they are raised.

In InboundStreamState, disposing the response stream before it finishes cancels it with a CLinkRpcException carrying 499. CreateProtocolException uses 400 and tags the error as Protocol origin, Session scope, with a Reconnect retry hint. The session and outbound-stream code repeat the same pattern. They use 408 for timeouts, 429 for full queues or exceeded windows, and 503 for a stopped or disposed session. Nothing ties these numbers together, so a typo or a drift in meaning would go unnoticed.

I am moving the values into one constants holder, CLinkRpcStatusCodes, with names like StatusCanceled and StatusBadRequest. The numeric values must not change, because the codes go out in error payloads and callers probably compare against them. In this file I only swap the literals. Messages, origin, scope and retry hint stay as they are. Every other raw code in the session and outbound code gets the same treatment. A test should assert that each constant equals its old number, and that disposing an unfinished inbound stream still yields StatusCanceled.